The data-access helper we route every query through is still called ShopSql, but it no longer serves only the shop. Server resources, image registration, account payments and balances, server state, and order saving all go through it. The name misleads anyone reading or adding data-access code into thinking there is a separate, shop-only database path. Please give the helper a neutral, general name and move every caller over to it. No query, parameter or result should change in the process; this is purely a naming cleanup so the code says what it does.

Today every data-access method in this file calls static helpers on ShopSql. Rows backs the country list, the states lookup, the shipping options, the product listing and the product styles. Row backs the product lookup for web shipping, gift cards, coupons and the server state. The other services do the same. The order object uses Rows, Row, Exec and Scalar. The account services use Rows and Row. The server-resource code uses Table and Exec, and image registration uses Run. Nothing about these calls is shop-specific, so the prefix says nothing useful and suggests a split in the data layer that doesn't exist.

The fix is a straight rename to Sql at every call site, keeping the method names, argument order and parameter pairs exactly as they are. The SQL strings, including the stored-procedure names such as "VellevanX.SaveServerResource" and "VellevanX.RegisterNewImage", are data and stay as they are. The row extension helpers Str and Num are called on returned rows, not on the class, so they are unaffected.

One alternative is to leave ShopSql in place and add a thin forwarding class or a using alias under the new name. That avoids touching many files at once, but it leaves two names for one thing indefinitely, and the misleading one would keep turning up in new code. Since every call is a plain static call with the same shape, a full mechanical rename is low risk and leaves a single name behind.

A short name like Sql has a collision risk. I need to check that no namespace or type called Sql is reachable from these namespaces, for example something under VellevanX or VellevanX.Core. I also need to check that none of the touched files has a using directive that would make the bare identifier ambiguous. A plain using of System.Data doesn't bring the System.Data.Sql namespace into scope as a simple name, so that case is probably fine, but I'll confirm it compiles cleanly rather than assume. The Run call in image registration takes a callback that configures the command. That callback doesn't reference the class name in the part I'm changing, but I should check the rest of it.

Beyond these call sites, the helper's own definition has to be renamed, along with its file if the file is named after the class. Any other project or test code that references ShopSql has to change too, and a search across the whole solution for the old identifier should come back empty. Comments or docs that mention ShopSql should change with it, so the old name doesn't linger as a hint.

Behaviour shouldn't change at all, so the check is mostly that the solution builds with no reference to the old name left. Existing tests that exercise these services should pass without modification. GetAvailableCountries, GetGiftCard, GetCouponXML and GetServerState are good spot checks, since together they cover both the Rows and Row paths, and the order save covers Exec and Scalar. If there are tests that mock or reference the helper by name, they are the places to update and then run to confirm the rename is complete.